The network tests in the C suite use a private helper called `Home` to start the backend, sign in as a guest and land on the start screen. The name is easy to misread: the class already derives from `HomeTest`, and the tests also load a scene called "Home" and use `HomeUI`. A reader can't tell from a call like `Home()` that it signs anyone in. One test also keeps a matchmaker local it never reads. I want the helper renamed so calls show it signs in, and the dead local gone, with no change to what any test does.

The helper `Home(Action<Backend.BackendSettings> configure = null, float intro = 5f)` calls `StartBackend(configure)`, sets `Backend.Config.matchIntroSeconds` to `intro`, and, according to its summary, leaves the game on the Home scene signed in as a guest on the start screen. Nearly every test in the class starts with it. Some discard the result and some keep the returned `TestBackend` as `backend`. C4 passes both a configure lambda and `intro: 2f`. C5 passes a configure lambda that blanks `GameServerHost`.

The trouble is the name. "Home" already means several things in this file. There is the base class `HomeTest`, the scene string "Home" passed to `SceneManager.LoadScene`, and `HomeUI.Instance`. A bare `Home()` at the top of a test reads like "go to the home scene". It hides the part that matters most for network tests, which is that the player is signed in as a guest and a backend is running. Someone adding a test could easily reach for a scene load instead, or the other way round. I'm renaming it to `SignedInHome` so the sign-in is part of the call site. I considered `GuestHome`, but "signed in" matches the wording the doc comment already uses, so the comment can stay as it is.

I'm only changing the name, not the signature. The parameter names `configure` and `intro` stay the same, so the named argument `intro: 2f` in C4 and the positional lambdas elsewhere compile unchanged. I need to update every call site in the class: C16, C15, C3, C37, C4, both C1 tests, C2, both C5 tests, C7, C20, C17 and C18, plus any further down the file. After that I'll search the project for other references to the old helper. It's an instance method of this test class, so it probably has none outside it. I should also check that `HomeTest` or any other base class doesn't define its own `Home` member that this helper was hiding. If one exists, the rename changes which member a bare `Home` resolves to, and I need to know that.

In C37, `var mm = Matchmaker;` is assigned and then never read. The test waits on `HomeUI.Instance.Router` and checks the text fields, and `QueueAgainstRival()` does the queuing through the `using var rival` it returns. Before I delete the local, I'll read the whole test to be sure `mm` isn't used further down. I'll also check that reading the `Matchmaker` property has no side the test depends on, such as lazily creating the service. If it only returns the existing instance, dropping the read is harmless. C4 and C16 keep their `mm` locals, because they do poll `mm.Current`.

This matches the other cleanups going on across the suites. Those drop an unused `manager` local in the legacy tests, rename `taken` to `tooShort` where the check is really about username length, and replace `d0`, `s1` and `ledge` with names that say what the objects are. So I'm keeping this to names and dead locals and not touching any behaviour. The `intro` default stays at 5 seconds.

There is nothing new for a test to check. The check is that the whole C network suite still compiles and passes unchanged, and that each test still sets up exactly the backend configuration and intro length it did before. C4 in particular has to keep `GameServerPort = 7791` with a 2-second intro, and C5 has to keep an empty `GameServerHost`. If any test's outcome changes, the rename or the removed local did more than it should have.